The sound page projects "enhanced" against a hard-coded H2 control mapping and a separately passed unavailable-protection step. On engines whose capabilities differ, the mapping check and the greyed-out protection level can disagree with the real engine. Status should reflect the actual engine capabilities.

Today SoundState.Project always calls SoundControlMapping.H2.TryMap on the desired selection. Separately, it takes an optional int `unavailable` that defaults to 3, and the binding passes mapping.UnavailableProtectionStep into it. So the flags compared against state.RequestedFlags and EffectiveFlags come from one fixed mapping, while the disabled protection step comes from whatever mapping the caller holds. When the engine reports full capabilities, which FromCaps(31) probably models with -1 meaning nothing is unavailable, the two can drift apart. Rather than keep two parameters in sync, I will pass the SoundControlMapping itself. TryMap and UnavailableProtectionStep then both come from the same object, and the default of 3 goes away so callers cannot forget to pass it.

The binding call site changes to pass `mapping`, and any other callers of Project still need a look. Tests should pin three things: Enhanced only when account, connection, authorization, and flags all agree; -1 reported for the full mapping; and a blocked protection level, such as 3 on the basic mapping, failing TryMap so the state is not treated as applied.